System registration reports misleading statuses. When the customer ID is unknown, the system shows as "Cancelled". When the customer exists but the system has not been registered, it shows as "NotAssigned". When the system ID belongs to another customer, it shows as "DuplicateSystemId". A freshly registered system shows a generic new status instead of saying that registration is pending. Clients and administrators cannot tell from these values what actually happened. Each case should report a status that names the real situation: the customer does not exist, the system does not exist, the system belongs to another customer, or registration is pending.

Today the lookup path handles a missing service instance by checking the customer through ServiceOrderDataSource. If the customer is null it sets Status to Cancelled, and otherwise to NotAssigned. When a service instance exists but its order's weltador_customer_id does not match CustomerID, it sets DuplicateSystemId and then throws the UnprocessableEntity CloudResourceException built from ERROR_SYSTEM_FOR_OTHER_CUSTOMER. The registration path also returns Cancelled for a missing customer. It inserts the new service instance with NewStatus as the stored service_instance_status string and also sets the in-memory Status to NewStatus before sending the registration mail. The values are borrowed from lifecycle states that mean something else, so a caller reading Status cannot separate "customer never existed" from "system was cancelled".

I'll switch each site to a value that names its case: CustomerDoesNotExist, SystemDoesNotExist, SystemForOtherCustomer and RegPending. The enum in CloudAdminUtil.ServiceInstanceStatus has to offer these members, so that file probably needs a look and possibly new entries. I'd rather not reinterpret the old names, because other code likely relies on Cancelled and NotAssigned for real lifecycle states. The foreign-system exception and its message stay as they are; only the status set beside it changes.

The stored status string changes as well. RegPending.ToString() goes into service_instance_status, so anything that queries or compares the stored string against NewStatus still needs checking. Existing rows written with the old value may need handling too. The two assignments during insert must stay in step so the stored and reported status agree.

Tests should pin down four things:
- an unknown customer yields CustomerDoesNotExist on both paths;
- a known customer without the system yields SystemDoesNotExist;
- a system owned by someone else yields SystemForOtherCustomer and still throws;
- a successful registration stores and reports RegPending.